Skill code such as SPMRemedy passes raw numeric effect IDs (201, 202, 4, and others) when queuing visual effects. A reader cannot tell what a bare number shows, and mistakes are easy to make and hard to spot. Each effect call should name the effect it plays, in every skill, and what plays on screen should not change.

In SPMRemedy the heal branch queues effect 201 and effect 202 at the healed character's position. It then queues effect 4 at low priority with the label "HP" and actualHPHealed as the popup. The same three magic numbers sit in SPMHeal and SPMFirstAid, and SPMIntervention uses 201 and 202. Other skills use 4 for attribute popups, 7 for status effects, and 105, 110 and 115 for attacks. Nothing at the call site says that 201 is the heal effect, 202 its green variant, and 4 the attribute-change popup. I'll swap each literal for a named constant on EffectFactory, for example SPM_HEAL, SPM_HEAL_GREEN and BAS_ATTRIBUTE_CHANGE. That keeps the ID table next to the code that builds effects. I don't want a separate enum that call sites would have to convert.

The values have to stay exactly the same, so behaviour doesn't change. The constants probably need to be short or convertible, because some calls elsewhere cast with (short). The arguments, priorities and the trailing flags stay as they are. All the other skill files get the same replacement. A test should check that each constant equals its old literal, and that a Remedy heal still queues the same effect IDs in the same order.